Log colours in the settings are stored in two different forms. Built-in defaults are kept as bare lowercase hex, like "ff0000", while a colour written in full form, like "#ff0000", keeps its "#". Reverse lookup by RGB ignores case but not the "#", so a default colour given in the full form is not found. Colours should be stored as lowercase "#rrggbb" everywhere, so that lookups and saved tables agree. The per-log-type colour table should also be reachable under a plain name that matches how the new settings tests and settings screens refer to it.

Today the colour config builds `DefaultColors` from `Define.LogKind.DefaultColorRGB` for each log type. It lowercases each value and strips any "#", so a default ends up as "ff0000". `LogColors` is then filled with those defaults and overlaid with whatever was loaded. `ResetColors` copies the merged result, so a reset returns to the saved state. `GetRGBByColorAlias` returns the stored value for a known alias, or returns the argument unchanged when `L3.Util.Colors.IsRGB` accepts it. `GetColorAliasByRGB` compares `ToLower` values, but the comment admits the "#" must match exactly.

That is the cause. A caller that holds a colour in "#rrggbb" form gets no alias back for an untouched default, because the stored value has no "#". A loaded entry written in the "#" form is stored with its "#", so the dictionary can hold mixed forms. I settle on lowercase "#rrggbb" as the one stored form. I build each default as "#" plus the lowercased value with any existing "#" removed, so the source form no longer matters. The alternative the code suggests is stripping "#" from the argument inside `GetColorAliasByRGB`. But that only fixes one lookup: the saved table and `GetRGBByColorAlias` would still hand out the bare form, and consumers that put the value straight into HTML or colour parsing probably expect the "#". I update the comment in `GetColorAliasByRGB` to say values are "#rrggbb".

At the same time I rename `LogColors` to `Colors`. The settings tests read `settings.Colors.Colors`, and the shorter name fits, since the class already sits behind a colours member of the config. Every use inside this class changes: the two lookups, the loop that fills the saved table, the merge in load, and the copy into `ResetColors`. Other code that still says `LogColors`, probably the colour settings tab and the log renderer, needs a look and the same rename, or it will not compile.

Edge cases: the save loop writes `Colors` as is, so defaults go to disk with the "#" from now on. Values loaded from disk are copied into `Colors` without normalising. Whether a file written earlier can hold bare-hex values, and how they should be treated, needs checking against the load path. The overlay also adds keys that are not known log types, and that stays as it is. Case-insensitive matching in reverse lookup stays as it is.

A test should pin down three things. First, on a first run with no config file, the alias lookup for a log type returns a lowercase "#rrggbb" value. Second, `GetColorAliasByRGB` with that same value, in upper or lower case, returns the log type. Third, saving and reloading through the config keeps the colour table unchanged, with the reset colours equal to the loaded ones.